The comments above the lobby tests in LobbyPartsTests begin with short codes such as "L9, L14, L18, L20", "L66, L67", "L30", "X4, V9" and "S4, S5". Someone reading the test file cannot tell what these codes mean. The comments should describe only the behaviour each test checks, in plain words, so the tests read clearly without needing a separate list that explains the codes.

Each test in LobbyPartsTests has a prose comment saying what it exercises: the lucky wheel spinning and back closing its popup, a message opening with its buttons and sending a friend request, the volume surviving a fresh start, and so on. Every one of these comments opens with a short code prefix like "L66, L67:" or "X4, V9:". The codes appear to point to some outside numbered list of behaviours. Inside the test file they add nothing a reader can use, and they will drift out of date if that list changes.

The simplest fix is to delete the prefix and capitalise the first word, so each comment reads as a normal sentence. The rest of each comment's wording stays as it is. I would not rename the tests or move the descriptions into attributes. The test names, such as TheLuckyWheelSpins and DiscardModeRoomIsCreatedAndTheOneVsOneHelpOpens, already say what they check, and the comments only need to read cleanly. Since this only touches comments, no test behaviour changes and nothing new needs testing. I should still search the other test files for the same code-prefix style so the cleanup is consistent across the suite.